In the shopping-list editor's Sort panel, dragging one list onto another is supposed to move it into that place. After tapping Done and Save, the new order should appear on screen and be stored on the server for the user's lists. A test should guard this.

The test drives the app through the Filter picker, Edit shopping list and Sort. The sort view starts with "Weekly vegetables" then "Cafe fruit". Dragging row 1 of mylist onto row 0 of listView and tapping Done should leave mylist as "Cafe fruit", "Weekly vegetables". After Save, the server's EKL entries for usr "anna" and lifId 1 should be in that same order. I assume the drop handler or the save path in other files does not yet put the dragged row at the target's index, so that code probably needs a look and a fix. The drop has to take the target's position, not be appended or swapped in some other way. The saved order should come from the reordered collection, not from the original one.

The test changes shared server data, so it has to restore the order afterward. It removes the moved list and reinserts it right after the other one, then goes back Home, so later tests see the original order.